When the disk enumerator reports a disk that is already in the disk list, that disk is appended to the list again. Consumers of the shared disk list then see it more than once. A re-reported disk should reuse its existing entry and never be duplicated.

In DiskEnumAdd_CallBack I look up an existing DiskInfoWrapper whose dInfo is the reported disk and reuse it when one is found. The problem is that Global.Instance.DisksList.Add(item) runs unconditionally. So a disk reported a second time ends up in the list twice, as the same wrapper object. Even the existing comment admits that Add "still appends" it. Other code walks DisksList directly. A recovery-destination picker builds one row per writable volume wrapper, and a base disk-list view nests rows by parent, so a duplicate probably shows up as a repeated row.

The fix is to move the Add inside the null branch, so only a newly created wrapper is appended. I could dedupe later, in ReloadDriveList or in each consumer, but the list itself is the shared source and is the right place to keep it unique. CurrentViewModel.DiskAdded(item) and ReloadDriveList() still run for a re-reported disk. That way the current view can refresh. A test should report the same DiskInfo twice and check that DisksList contains it exactly once, and that DiskAdded is still called both times with the same wrapper.